The receiver settings packet class still uses bare numbers (55, 56, 57, 65, 66, 68, 80) for several parameter codes, while the others already use named codes. Each of these numbers has to be repeated by hand in the check, parse, size and write paths, and nothing ties a number to the setting it stands for or to the shared code definitions. A typo in one place would silently split the paths. I want these codes to come from the same shared named definitions as the rest of the device configuration, with the packet bytes on the wire unchanged.

Today DeviceReceiverParam handles seven receiver settings by raw number. BoolParam is 55, LedSettings 56, MkwlSettings 57, AddressMarkers 65, LogicInSetting 66, LogicOutSetting 68 and MkwlDefFixDelayLogicOut 80. The same number appears in four places. In CheckPacket it is a case label and the argument to bn.Remove. In the parser it is a case label and the argument to NeedUpdateAdd. In the size calculation it is checked against _bytesNeedUpdate. In the writer it is both the membership test and the code byte written to wr[offsetWr]. The class comment even warns that each literal must match everywhere, which shows how fragile this is. Codes such as deviceReceiverParam.PROTOCOL and COUNT_LSWL sit right beside them and already use names.

The shared TKRDConfigConst class probably already defines these codes as PARAM_BOOL_PARAM, PARAM_LED_SETTINGS, PARAM_MKWL_SETTINGS, PARAM_NET_ADDR_MKWL, PARAM_LOGIC_IN_SETTING, PARAM_LOGIC_OUT_SETTING and PARAM_LOGIC_OUT_MKWL_DEF_FIX_DELAY. So I will reference those and not add a new set of constants. I could add the missing entries to deviceReceiverParam to match the nearby pattern, but that would create a second definition of the same protocol numbers. Pointing at the shared definitions keeps one source of truth. I will also reword the class summary so it no longer talks about numeric literals, while keeping the rule that each code must agree across the four paths.

The first thing to confirm is each constant's value against the literal it replaces. PARAM_NET_ADDR_MKWL must be 65 and PARAM_LOGIC_OUT_MKWL_DEF_FIX_DELAY must be 80, and so on. If any one differs, the bytes on the wire change, and both the checker and the parser would quietly stop recognising that setting. I also need to look at how the constants are declared. They must be compile-time constants, or C# will not accept them as switch case labels. The writer assigns them straight into a byte array, so they need to be byte, or a constant int that fits in a byte. They also have to match whatever types bn.Remove, NeedUpdateAdd and _bytesNeedUpdate.Contains take. If the switch ends up with two labels of the same value, for example a TKRDConfigConst value that clashes with a deviceReceiverParam code, the compiler will reject it. That gives me a free check against collisions.

Everything apart from the code identity stays as it is. The offset steps stay at 2 for the one-byte settings and 3 for the 16-bit delay. The size terms stay at 2 and 3. The writer keeps its order: bool, address, logic-in, LED, logic-out, MKWL settings, then the delay, low byte first. The unknown-code path still ends parsing. The write order differs from the switch order, and that is fine because the switches are keyed by value.

Nothing outside this file needs to change for the refactor. Other code may still compare against the same raw numbers, for example UI code or other device parameter classes, and that is worth a look later. It is not part of this change.

A test should confirm the wire format does not move. I would build a packet with all seven settings marked for update, write it, and check the exact bytes, including the code bytes 55, 65, 66, 56, 68, 57 and 80 and the little-endian delay. I would then parse that buffer back and check each property value and that each code is in the need-update set. Finally I would run it through the check path and confirm that every matching value is removed from bn.